On the page content wrapper, the Remove_ methods for the drag-and-drop events (PreviewQueryContinueDrag, QueryContinueDrag, PreviewGiveFeedback, GiveFeedback, PreviewDragEnter, DragEnter, PreviewDragOver, DragOver, PreviewDragLeave, DragLeave, PreviewDrop and Drop) do nothing. A handler passed to Add_ keeps firing after the same handler is passed to Remove_. Callers cannot unsubscribe, so handlers pile up and stay alive as long as the page content does. After Remove_, the handler should stop being called. Adding a handler twice and removing it once should leave it subscribed once. The sibling element, control and document-sequence wrappers have the same problem and should behave the same way.

Each Add_ method skips a null handler, builds a new lambda that casts the arguments and calls the caller's `Event`, then attaches that lambda to the matching event on `_PageContent`. Each Remove_ method builds another new lambda with the same body and detaches it. A lambda that captures a variable gets a fresh closure every time it is created, so the delegate passed to `-=` never equals the one passed to `+=`. WPF finds no match and quietly ignores the removal. The comment noting that the wrapper keeps `Event` reachable for as long as `_PageContent` holds the subscription describes the result: nothing ever releases the subscription.

The wrapper itself cannot go away. The caller's handler is a VallaRel delegate type, while `_PageContent` expects `System.Windows` handler types such as `DragEventHandler` and `QueryContinueDragEventHandler`. The cast on the arguments may be a same-type cast, but the delegate types still differ, so something has to adapt them. What is missing is a way to find, at removal time, the exact wrapper that was attached earlier. I will have Add_ record the wrapper through `ClrEventCallbacks.Instance.KeepHandler` and Remove_ get it back through `TakeHandler`. Both are keyed by the event name string, the source object `_PageContent` and the caller's `Event`. The new lambda is passed in on both paths, and it is stored as the value when adding.

I could store wrappers in a dictionary field on this class instead. However, the same add/remove pattern appears on the framework content element, fixed document sequence and control wrappers, and probably on others. One shared registry with an identical call shape keeps every wrapper consistent. Fixing them piecemeal would spread the same bookkeeping across many files. So the same substitution goes into those wrappers for TextInput, the QueryContinueDrag pair, the GiveFeedback pair and the rest, each keyed by its own source field.

Several edge cases matter. Adding the same handler twice must still attach it twice, which the existing comments describe. The registry therefore has to keep a count or a list per key rather than overwriting, so that each `TakeHandler` returns one stored wrapper. Removing a handler that was never added needs a look: if `TakeHandler` then hands back the fresh lambda, detaching it is a harmless no-op in WPF, which is acceptable. Null handlers stay skipped on both paths. The event name belongs in the key because one handler can be added to both `DragEnter` and `PreviewDragEnter`, and removing one must not take the other's wrapper. The source object belongs in the key because two page content instances can share a handler. I also need to confirm the registry does not itself keep handlers alive once they are taken.

Each name string passed to the registry must match its event exactly. A copy-paste slip, such as "DragOver" written inside the PreviewDragOver methods, would pair the wrong entries, so I will check each Add_/Remove_ pair side by side. The generic argument must be the `System.Windows` delegate type of the event on `_PageContent`, not the VallaRel handler type.

Tests should raise each event after Add_ then Remove_ and assert the handler is not called. They should add a handler twice, remove it once, and assert one call per raise. They should subscribe one handler to a Preview event and its bubbling counterpart, remove it from one, and check that the other still fires. A last test should use two wrapper instances over separate page contents sharing a handler and confirm that removal on one leaves the other untouched.